The method that loads a user's privileges still uses "role" naming for its locals, even though it builds Privilege objects from the user_privilege child view. LoadPrivilege also takes a parameter called "role". This leftover naming makes the code misleading to read and maintain. Rename these to match the privilege concept, with no change in behaviour.

The method filters the "user" view by the encrypted username and takes the first row. It then walks the "user_privilege" child view and creates a Privilege for each row from its "privilege_Column" value. It calls Load on each one and returns them as an array. The other locals are still called rolesView, rolesArr, roleRow and role, and LoadPrivilege's first parameter is "role". This was probably copied from role-loading code. The second loop already says "privilege", so the naming is inconsistent even inside one method.

I'll rename these to privilegesView, privilegesArr, privilegeRow and privilege. The loop variable can reuse the name "privilege" because it is scoped to the first loop, and the second loop declares its own. The LoadPrivilege parameter becomes "privilege". C# callers could bind to it by name with named arguments, so that is worth a quick search. The method still only throws its not-implemented exception. Nothing about the row filter, the column names or the return type changes. Existing tests should pass as they are, and at most one should check that a user's privileges come back with the right names.